Converting Java date code to C# misbehaves on some inputs. A `.compareTo(` call on a date value is checked at the wrong position, so it can be missed. An `.after(` or `.before(` call with no closing parenthesis on the line makes the converter work from an invalid index. Unbalanced input should be left untouched, and `compareTo` should be detected reliably.

In this conversion routine, the `.compareTo(` branch calls the matching helper `_g1523._g1539` at `identifierEnd`. The other method checks look for the call at `startIndex`, and the `after`/`before` branches also search for their opening parenthesis from there. So the `compareTo` test is probably probing the wrong spot and can miss the call. I will check it at `startIndex`. The search for the opening parenthesis inside that branch still starts from `identifierEnd`, and I leave that alone. In the `after` and `before` branches, the result of the matching-parenthesis helper `_g107._g112` goes straight into `_g107._g109` and then into the substring replacement as `closingParenIndex + 1 - startIndex`. When the line has no closing parenthesis, that result is probably negative, which would produce a bad length or an exception.

I will return early when `closingParenIndex < 0`, so the code is left unconverted. Converting it with a guessed argument would be worse. A twin conversion routine using `Helpers.GetMatchingParenthesis` has the same pattern and needs the same guard. Tests should cover three cases: `date.after(` and `date.before(` with an unclosed argument, where the text comes back unchanged and nothing is thrown; the balanced forms, which still become ` > ` and ` < ` comparisons; and a `compareTo` followed by `> 0` or `== 0`, which must now be recognised.